SupplierAccount is a WPF-free record, but it needs the legacy Ada Oto name check. That check sits inside the portal window's code, so anything built without the WPF window cannot use it. The check should be reachable without the window and give the same results for every name.

Today IsLegacyAdaOto and its private helper Key sit in the window half of the SupplierPortal partial class. Key upper-cases the name with the invariant culture, decomposes it to FormD, keeps only letters and digits, and maps 'ı' to 'I'. The check is true when that key contains "ADAOTO" or equals "DINAMIKOTO". Because the code lives in the window's code-behind, SupplierAccount depends on the WPF window through it.

I will move both members unchanged into a separate partial declaration of SupplierPortal. That declaration has no base type and no WPF imports. Moving the logic into SupplierAccount or a new helper would mean changing every caller. Keeping it on SupplierPortal leaves callers and ProfileFolder alone, and the window half still sees the private Key. A test should pin down that spaced, accented and Turkish-spelled names such as "Ada Oto" and "Dinamik Oto" still match, and that unrelated names do not.